The drawing code that lays out stud members on a frame elevation no longer builds against the updated RenraNex stud library. The library has renamed the stud profile faces from lips to flanges. Member planes are now asked for with a top/bottom justification and a position along the axis, where they used to take a front/back justification. Operation face curves are now looked up by a face index rather than by the face value. The drawing output (visible face selection, 2D representations, label placement, and hard-side checks) should compile again and keep behaving as it did.

Right now this drawing code decides which face of a stud faces the viewer in GetMemberFace. It crosses the axis direction at mid-parameter with the axis normal, normalizes, and dots the result with the frame's Z. Above 0.1 it returns MinorLip, below -0.1 MajorLip, and otherwise Web. Elsewhere it indexes OperationCurves3d(...).FaceCurves directly by that face. It builds 2D representations and the hard-side check curve from member.GetPlane(YJustification.Back), and places labels by projecting onto member.GetPlane(YJustification.Front). All of these names belong to the older stud API, which the library has replaced.

The enum values I need are now RightFlange and LeftFlange. I map MinorLip to RightFlange and MajorLip to LeftFlange. This keeps the sign convention of the dot product and the ±0.1 threshold exactly as they are, so the same geometric side is still picked. Web stays the fallback. I still need to confirm that the library really means minor→right and major→left. If the pairing is wrong, every flange-facing member ends up drawn from the wrong face.

FaceCurves is now keyed by an integer face index, not by the enum. The library already knows how to turn a face into that index inside StudOperationPunch, so I build a throwaway StudOperationPunch(face, 0, null) and read its FaceIndex. It's a little indirect. The alternative is to hand-write my own face-to-index mapping, and that could drift from the library's. I add the RenraNex.Stud using for the new types. I should check that the constructor tolerates a null third argument and has no side effects.

GetPlane now takes a vertical justification and a parameter along the axis. Back becomes Bottom, and Front becomes Top. For the 2D representation and the hard-side check I pass 0, which is the plane at the start of the member. For labels I pass the same parameter that is used to pick the label point. On a bendy track the plane then follows the curve where the label actually sits, which suits the comment about the bendy track redesign. On straight members the parameter makes no difference. On curved ones, using 0 for the 2D curve is probably what the old plane effectively did, but I should keep it in mind.

Other consumers of the member API need the same migration. A member command now reads the Line from Axis.Analytical and takes its normal from Axis.NormalAt(0) instead of a member-level Normal. This file also needs ToVector3d switched to ToRhinoVector3d and new usings for RenraNex.Stud.MemberTypes and a Rhino Transform alias. A test should pin down three things. First, a member whose cross-section direction points along +Z yields RightFlange, one along −Z yields LeftFlange, and an in-plane one yields Web. Second, the face curves fetched through the punch's face index match the expected visible face. Third, label and 2D-curve positions for a straight member are unchanged compared with the old output.